The guild expel test should cover the case where the expelled member has the guild menu open when it happens. That member must still be told they are no longer in a guild once they close the menu, and then land on the guild-create screen. Today the test only has the member idle on the guild screen, so a lost or never-shown expulsion notice after a popup closes would go unnoticed.

Right now the member logs in, opens Guild and waits 200 frames. After the master expels them through GuildMemberManageInfo and the CommonDialog, the member just waits another 100 frames. It then expects a SystemDialog carrying the GuildNotJoined message and the GuildInitialMenuInfo create button. That only works because the guild screen's periodic reload keeps running on its own. The screen probably holds its reloads while a popup like the guild menu is up. That makes the harder path the one where the member is inside the menu when the expulsion lands. The notice then has to come from the reload that happens after the menu closes.

So before the expel, the member opens Menu and waits 200 frames. That lets any reload already in flight be answered, so the notice can't come from an earlier request. After the expel, the member clicks GuildMenuPopUpInfo(Clone) OnClickClose, waits, and only then takes the screen. The existing assertions stay as they are. Just waiting longer would not test the paused case. The companion shop test in the other file likewise needs an explicit × close, since its dialog stays open after a purchase.